The license-manager processing logic in the BravaTia.Server.Logic namespace has fallen out of step with the code it calls. The call that routes denials may pass its two output lists in the wrong order, so use-type actions and comma-split checkouts/denials could land in the wrong list. The file also carries using directives for namespaces it no longer needs, and `User` may now resolve ambiguously. The class should build cleanly, route denials into the correct outputs, and let callers with no audit actions update the database without passing an empty audit list.

Right now the processing path builds a denials handler and calls `RouteDenials(ref actions, out actionsOfTypeUse, out commaSplitedCheckoutsDenials)`. The comment above it says the handler splits the actions into use-type actions and comma-split checkouts and denials. The argument order probably no longer matches the handler's signature, which likely takes the comma-split list first and the use-type list second. If the two out parameters have the same type, this compiles but silently swaps the results. That is the real risk, so I'll check the signature and reorder the call to match it rather than change the handler.

The using block also lists several namespaces this file probably doesn't use anymore: `Licensingmanager`, `BravaTia.Server.BL` and its `LicenseManagerIntegration`, `BravaTia.Server.Entity`, the Distribution namespaces and `ProcessDB`. I'll drop them. The domain `User` from `BravaTia.Server.DAL.Domain` is what this file means, but some other imported namespace probably also exposes a `User`. Rather than fully qualify every use, I'll add an alias, the same way `IsolationLevel` is already pinned to `System.Data`. Before removing each import I need to confirm nothing in the file still depends on it, because the compiler will tell me but only after the fact.

`UpdateDataBase` currently requires an `IList<IAuditLogAction>`. Some paths have no audit actions, so I'll give `auditActions` a default of null. The body then has to tolerate null, and that still needs a look. Any iteration or count over `auditActions` must be guarded, or null must be treated as empty. Existing callers that pass a list behave as before.

For tests, I want to pin down that after routing, use-type actions end up in `actionsOfTypeUse` and comma-split checkouts/denials end up in `commaSplitedCheckoutsDenials`, using a mixed action list so a swap would show. A second test should call `UpdateDataBase` without audit actions and confirm it completes and writes the regular actions.